When Windows uses a comma as the decimal separator, for example under German regional settings, the coordinate calculator misreads inputs like "0.5". Typed decimals with a point should parse the same way on every machine, so that angle and distance results do not depend on locale.

The calculate handler reads the four boxes, X1/Y1 and X2/Y2, with plain Convert.ToDouble. That call parses using the current culture. Under de-DE the period is not the decimal separator, so "0.5" either throws into the catch or is read as a different number. The CoordAngle and Distance results are then wrong or missing. The inputs are meant to be written with a period, so I pass CultureInfo.InvariantCulture to each of the four conversions. I don't want to change the user's culture globally or swap to TryParse. The output formatting through Convert.ToString stays as it is.

The same pattern exists in the angle conversion and intersection forms, so those reads need the same fix. Probably the matrix parsing needs it too. For the test, I'll type 0.5,0 and 3.5,4, click under a comma culture, and check that the distance label reads "5 (m)".